Several tests in the test project each repeat the same reflection trick to make ConfigurationManager.AppSettings writable before overriding a setting. The duplication is hard to read and easy to get subtly wrong. Tests should get writable settings from one shared place instead.

Today each test that needs to override a setting does the same two steps inline. It grabs ConfigurationManager.AppSettings, then uses reflection to set the non-public IsReadOnly property on NameObjectCollectionBase to false. The ConfigurationService DevMode test does this, and so does the GetCurrentBatch test that points apiEndpoint at a local TcpListener. Every such file also has to import System.Collections.Specialized, System.Configuration and System.Reflection just for this one trick. ApiServerFixture already holds the shared config helper UseProgramConfig, so a static WritableAppSettings next to it fits naturally. It returns the same NameValueCollection, now writable, and the callers drop their imports.

In the GetCurrentBatch test, the endpoint value is still read before it is overwritten. Reading it works whether or not the collection is read-only, so that order is fine. The cleanup that restores the value probably should be checked too. While I'm in that test, I'll also make it async and await the reply task instead of blocking on Wait(). The tests should keep passing unchanged as a check that the helper really unlocks the collection.